When the fluorescein map window loads, the corneal photo is not shown behind the lens, even when the exam has an image and an exam centre. Resizing the lens circle also has two faults. The stored previous offset falls out of step with the circle, so a later move can make the circle jump. And when the circle extends past the edge of the picture, the profile guide lines can be handed a negative size. The photo should appear under the map. Resizing should keep the circle centred with no jump, and the profile lines should never get a negative size.

In Window_Loaded, the code checks that ExamInfo.Images exists, is not empty, and that ExamCenterPix is set. It then builds an Image element from the first picture, scales it by 2 * zoom about the point (0.5, 0.5) in pixels, and sets circleOffset from the exam centre. But it never adds that element to FluorMapCanvas, so the photo is built and then dropped. I'll insert it at index 0 of the canvas children so it draws beneath the lens circle and the profile lines. While I'm here, I'll fold the two nested null and count checks into one condition. Since && short-circuits, it behaves the same as before, and the nesting is harder to read.

In the resize handler, circleOffset moves in by dr on both axes so a grown circle stays centred. oldCircleOffset is left where it was, though. oldCircleOffset probably serves as the reference the drag path measures from, and I still need to confirm that. If so, the next drag starts from a stale point and the circle jumps by dr. Moving oldCircleOffset by the same dr keeps the two in step. Resetting it outright to circleOffset could throw away a drag that is in progress, so I'd rather shift it.

The visible width w is the ellipse width minus any part that runs past pictureSize. When the offset itself is beyond the picture edge, w goes below zero. The old comment even says there is no clamp here, unlike the drag path. A negative Width or Height on a WPF element throws, so I'll wrap the assignments to HorizontalProfile.Width and VerticalProfile.Height in Math.Max(…, 0). I'll also rewrite the comment to say the clamp is applied, as in the drag path. I'll leave the w and h calculations as they are, since only the applied sizes need the clamp.

Tests should cover these cases. An exam with an image and a centre puts the image as the first canvas child. An exam with a null or empty image list, or with no centre, adds no image. Resizing moves circleOffset and oldCircleOffset by the same amount. A circle pushed entirely past the right or bottom edge gives profile sizes of exactly zero, with no exception.